The conjoint simulation report options should use the conjoint utility scaling methods instead of the generic conversion types. By default, utilities should be scaled as zero-centered differences. The scaling checkbox should switch between zero-centered differences and raw points, so reports scale utilities the way conjoint users expect.

Right now the options constructor defaults ScalingMethod to UtilityConversionType.RangeAdjusted. The boolean scaling property reports checked only when ScalingMethod equals RangeAdjusted. Setting it true stores RangeAdjusted, and setting it false stores PointsEffect. I am pointing the UtilityConversionType alias in the global usings at ConjointUtilityScalingMethod, so these member names will no longer exist. Each use needs its conjoint counterpart: ZeroCenteredDiffs in place of RangeAdjusted and Points in place of PointsEffect. Changing the alias, rather than spelling out the new enum in this file, keeps the type name that the rest of this code already uses. Other files that reference UtilityConversionType members probably need the same renaming, and I still need to check them.

The getter keeps its equality test. Any scaling method other than ZeroCenteredDiffs, including ones that are not Points, still reads as unchecked. The existing note that ScalingMethod raises no change event still holds after this change. Tests should pin down three things: the default is ZeroCenteredDiffs, toggling true and false stores ZeroCenteredDiffs and Points, and the getter returns false for Points.